Two problems in the main window. A restart closes the window without running FormClosed, so the update-info thread keeps running and holds the process open. Separately, exporting settings passes the registry path with a trailing backslash, and the export should work with the path exactly as "HKEY_CURRENT_USER\Software\TimeRadio".

Today the Load code starts updateInfoThread as a foreground thread. It relies on FormClosed calling RequestStop and Abort to end it. A restart closes the window without raising FormClosed, so nothing stops the thread, and a foreground thread keeps the process alive. I could add a separate stop on the restart path, but that means finding every way the window can close. Setting IsBackground before Start is simpler: the thread ends with the process whatever way the process exits. The normal close still goes through FormClosed, and the comment needs to say why both exist.

The export handler calls toolMan.ExportKey with "HKEY_CURRENT_USER\Software\TimeRadio\". I'll drop the trailing separator so the path is plain. How ExportKey treats that path still needs a look. The new settings tests open "SOFTWARE\TimeRadio" without a trailing slash. A test should export to a file and check that the TimeRadio values appear in it, and check that the process exits after a restart.